The dragon attack tests do not test how the AI picks its weapon. They equip the breath by hand and call the AI's attack directly. The spawn helper also copies the dragon's default items into its inventory itself, so the tests never check that a spawned dragon gets its weapons on its own. The tests should spawn a dragon as the game does, set a target, and let the AI choose. The breath should be chosen whenever it is the first weapon that reaches the prey. That way, a regression in weapon selection or default-item setup shows up as a failing test.

Right now the spawn helper adds each item in m_defaultItems to the dragon's inventory after instantiating it. The aiming test then calls SetTargetCreature, equips the breath through the Weapon helper, asserts DoAttack succeeds and ticks. The wild-dragon test also sets the target and equips the breath, and alerts the dragon and ticks, before setting m_flying. Both tests start from a hand-picked weapon, so they say nothing about whether MonsterAI would select the breath itself. The helper's inventory copy probably duplicates, or hides the lack of, the creature's own default-item setup. I will drop that copy and rely on the spawned dragon's real setup, which still needs a look to confirm it gives the items on spawn.

In the aiming test, the prey is 10 m from the dragon. I expect the breath to be the first weapon that reaches at that distance, so I only set the target, tick 50 frames, and assert that m_currentAttack's animation is the breath before checking the head aim. The wild-dragon test needs its geometry adjusted so the breath can reach. I lower the dragon to 8 m and put the prey 17 m away along the ground instead of 25, with the dragon at 20 m. I also reorder the setup: tick once, set m_flying, then set the target and tick again. The AI then picks the breath while aloft, and I can check that it is not in an attack and that DoAttack is refused in flight. Alerting moves after those checks, ahead of the longer tick where the air pass should start the breath within 30 m.

The tests should pin down three things. The AI chooses the breath by reach, with nothing equipped by hand. A flying wild dragon holds back its normal attack. The air pass still fires the breath once it has aimed.